The midpoint of a room's floor bounds, used as the centre of a fitted view, is computed by repeating the same half-width/half-height arithmetic in several places: the RoomView itself and the room and project thumbnail renderers. Any fix or change has to be made everywhere. This should be one shared calculation so all views centre identically.

Right now RoomView sets Center by calling FloorBounds on the room's boundary polygon and then adding half the width and height to the bounds' origin. The project thumbnail code does the same arithmetic per room inside its loop. The single-room thumbnail code does it too, from a bounds value it already holds. Three copies of one formula can drift apart. I'll put a public static helper next to FloorBounds that takes the polygon and returns the centre PointF, and have all three callers use it.

A static helper fits because FloorBounds is already a static helper the other classes reach through RoomView. Returning the whole centred rectangle would not help, since Draw takes a centre point. In the single-room thumbnail the bounds value may still be needed for sizing. I'll leave it alone there and pass the boundary to the helper. A test should check that the helper gives the midpoint of FloorBounds for an offset, non-square polygon.